The start screen footer shows a hard-coded "ZalveTix 1.3.0", so it goes stale whenever the game's version changes. The version text should come from the one place the game keeps its version. That way the footer cannot drift from the real release number.

Right now the StartScreen constructor builds its right-aligned footer label from a fixed string, "ZalveTix 1.3.0  |  Desktop-Oberfläche (Vorschau)". Nobody will remember to edit that literal on a version bump. Several other desktop UI spots are being moved off local literals onto shared definitions. The month-name array now comes from GameCore.GermanMonthNames, the insurance percentage from GameCore.InsuranceCoverageRate, and the band cap and name length from CustomBandStore. The footer fits the same pattern, so I'll build it from GameCore.AppVersion. I'm not adding a separate version constant on the start screen, because that would just move the duplication.

The surrounding text, the font size of 13, the muted colour and the right alignment all stay as they are. Only the version part becomes dynamic. The two spaces on each side of the pipe must survive the concatenation. GameCore.AppVersion should hold the bare number so the string doesn't read "ZalveTix v1.3.0" or double up the prefix. I still need to check whether other places, like an about screen, save data or the window title, repeat the literal. A simple test should check that the footer text contains GameCore.AppVersion and still ends with the "Desktop-Oberfläche (Vorschau)" suffix.